Arrow hits and kills should count toward the daily missions only when the player fired them, like bombs, bullets, lightning and darts. Today each projectile states "fired by the player" in a different way, and the arrow checks a skill value instead. Unify this so counts stay accurate.

When an arrow touches something tagged "Monster", the Arrow class raises the UIDailyMissionMgr.Key4 counter. When that hit calls OnAIPlayerDie, it raises Key6. Both steps are gated on GetInfoType() == AWPSkill.Normal. That compares who owns the shot against a skill value, not an ownership value. The other projectiles gate the same counters on KPIFType.player or INFOTYPE.PLAYER. So three spellings express one idea, and the arrow's check probably does not mean "player-owned" at all. I am standardising on a single ownership value, KPIFType.Player, in every InfoType subclass.

I am not keeping AWPSkill.Normal or adding a cast. GetInfoType probably returns the ownership type, so a skill comparison would hide the mismatch. Both arrow gates change together so that Key4 and Key6 stay consistent. The comment about "Normal-type shots" probably needs rewording to match. The enum's member name and any other callers still need a look. A test should confirm three things: a player arrow hitting a Monster raises Key4 by one, a player arrow killing an AI raises Key6 by one, and a non-player arrow leaves both counters unchanged.